The axis view model still refers to the old multi-axis type and calculation-status names (an AxisType.Legacy comparison and numbered cancellation codes). Other views now use one consolidated set of enum names. This view model should use those same names, so the project stays consistent and builds. Axis-name printing and the order of the pre-calculation checks must behave exactly as before.

Today ShouldPrintAxisName is true whenever the axis's group category type is not AxisType.Legacy. CanCreateCalculationSource first rejects incomplete settings with CalcCancellation_0007. After that it rejects a motion pattern whose CanCalculation is false with CalcCancellation_0008. Otherwise it returns Right(true). The neighbouring views are moving to MultiAxisType, where the "no group / single axis" case is None. They also move CalculationStatus to descriptive members such as CalculationError and SeriesCalculationEnd. This file has to follow, or it will not match them.

I compare against MultiAxisType.None. That is the value the sibling views now use for the case that used to be Single or SINGLE_AXIS. I still need to confirm that Legacy meant the same thing here, so that axis names keep printing in the same cases. The two status codes map to IncompleteSetting and TooManyMotionPattern. I keep the check order as it is, so incomplete settings still win over the motion-pattern check. The comment in that method still names the old code and is worth a look. I probably need a SyneRia.Core import for the enum. Tests should cover three things. ShouldPrintAxisName must be false for None and true for the other types. Incomplete settings must give IncompleteSetting even when CanCalculation is false. Complete settings with an oversized pattern must give TooManyMotionPattern.